The `YXNewUIButtonActiveBehaviour` state machine behaviour declares `OnStateEnter` and `OnStateUpdate` as plain public methods. They do not override the base class's virtual callbacks, which makes it unclear whether Unity reliably calls them. Button animation control should receive state enter and update notifications dependably.

`YXNewUIButtonActiveBehaviour` derives from `StateMachineBehaviour` but declares `OnStateEnter` and `OnStateUpdate` as ordinary `public void` methods. These hide the base class's virtual callbacks. If Unity dispatches these callbacks through the virtual methods, the hiding versions are skipped, and the `control` notification and the per-loop `normalizedTime` check never run. Even if they do run today, this relies on name-matching behaviour and the compiler warns about hiding. Marking both as `override` removes the doubt. The signatures already match the base, so nothing else in the bodies has to change. The sibling `YXNewUIAnimatorBehaviour` has the same pattern, and its comment about Unity only calling it by signature should go at the same time.

A test should check that entering the state notifies `control`, and that `OnStateUpdate` fires the loop callback once each time `normalizedTime` rises by a full 1 past the last mark, for example at 1.02 and then 2.02.